When the ISIS-to-XPX converter runs on a machine whose regional settings use a comma as the decimal separator (for example German), numeric values in the generated XPX file are written with commas, such as "12,5" instead of "12.5". XPX expects point decimals, so the output is corrupted or misread on import. Every numeric value written by the converter should come out with a point decimal, whatever the current culture. That covers node coordinates and elevations, link data, conduit dimensions, and natural section shape data.

The natural section shape output builds each GLDBDATA line with plain interpolated strings that embed doubles or floats directly: _frictionChannel, _frictionRightBank, _frictionLeftBank, _stationRightBank and _stationLeftBank. It then appends each elevation and chainage value, cast to float, into a StringBuilder with the same kind of interpolation. Plain interpolation formats through the current thread culture. Under de-DE, 1.5 becomes "1,5". Because the elevation and chainage lists are space-separated, a comma decimal also makes the list ambiguous for any parser that reads it.

The fix is to format these strings with the invariant culture. I could switch the whole thread culture at the start of the conversion, but that is a global side effect on the caller's thread and easy to get wrong around exceptions. Calling ToString with CultureInfo.InvariantCulture on each value would also work, but it clutters every interpolation hole. Wrapping each interpolated string in System.FormattableString.Invariant keeps the templates readable and fixes every hole at once. Lines with no numeric holes, such as the GLDBITEM line and the LOCMODE lines built by concatenation, don't need it. The same treatment has to go into the node, link, and conduit DEEP/WIDE writers, which share the pattern. The LOSSTYPE line embeds Factors.LossEquation; whether that value is numeric and culture-sensitive still needs a look.

For testing, I want a case that sets CurrentCulture to de-DE and re-runs the existing conversion tests for nodes, links and data, and for the river reach natural link. Those tests already assert point-decimal text, so they should pass unchanged. The test must restore the original culture in a finally block so that other tests are not affected.